Two navigation flows need regression coverage. First, a guest on the refund tracker taps add, goes back, and taps add again. The doc-ID entry screen should then appear only once, so that one back press returns to the refund list. Second, after a push link opens the refund tab, tapping Discover should behave as a normal tab, so back shows the exit toast instead of the refund list.

The test class drives the app through scripted steps with Run, optionally as Member, and checks the output after a given step with After. Back-stack behaviour is easy to break in two places. The first is repeated taps on floatingAddTransaction after backing out, which might stack a duplicate entry screen. The second is a deep link to the refund tracker, which might leave Discover pushed on top of the refund screen instead of switched to as a tab. I add tests only and no production code. Whether the current navigation passes both still needs a run.

For the guest flow I follow the whole onboarding path, enter a doc ID and amount, then add, back, add, enter doc ID, back. I assert that the second "back" (index 2) lands on RefundTrackerListFragment. That proves only one form screen sat on the stack. For the link flow I push a notification with the refund-tracker URL and open it. Then I tap bottom_discover and press back. I assert the exit toast appears and that RefundTrackerListFragment does not.